The local array in the planet-material pick holds TrackEnvironment values, but it is named `levels`, which suggests track levels and misleads anyone reading the seeded selection. The name should say what the array holds, with no change in behavior, so the code is easier to follow and maintain.

The method gets every value of TrackEnvironment through Enum.GetValues. It builds a Rondom from a System.Random seeded with the hash of RaceManager.singleton.seed, draws an index with RangeNoIndexKnowWhatYouAreDoing(0, length), casts the picked value to TrackEnvironment and looks up bigPlanetRenderer's material in planetMaterials. The array is named `levels`, but it holds environments, not levels. A reader could take it for a level list and wonder why a planet material is keyed by it. The fix is to rename the local so it matches its contents and the `planetEnvironment` it feeds.

The name is local, so only its three uses in this block need to change: the declaration, the GetValue call and the Length bound. The seeding, the range call and the dictionary lookup stay exactly the same. The existing comment already covers the edge case of a TrackEnvironment with no entry in planetMaterials. No new test is needed. Any existing check that the same seed gives the same material should still pass unchanged.